When the device answers a sequence scan message with a failure status but sends no error list, the SDK still reports the sequence as successful. The caller's status stays Success and the response payload is treated as valid. Any status other than "1" from the device should mark the sequence as failed, whether or not error details come with it, so failures are not hidden.

AddErrorInfo decides whether to merge device errors into the caller's sequence status. Right now its guard needs four things together: messageStatusInfo is non-null, TotalStatus differs from "1", ErrorInfoList is non-null, and StatusErrorInfo is non-null. Only then does it copy messageStatusInfo.TotalStatus into sequenceStatusInfo. So a device that reports a non-"1" status with no error list skips the whole block. The caller's status, preset to Success, is left alone, the later Success check passes, and the payload is converted as if nothing went wrong. The cause is that copying the total status is tied to having error entries to append.

I'll narrow the outer condition to the null check and the status comparison, and copy TotalStatus first. After that I'll return early if ErrorInfoList or StatusErrorInfo is null, before the lazy list creation and appending. I prefer this to splitting the method into two calls, because the existing lazy-creation and append logic stays unchanged. A null messageStatusInfo and a status of "1" still leave the caller untouched. Tests should cover three cases. A non-"1" status with a null ErrorInfoList sets the sequence TotalStatus and leaves its ErrorInfoList as it was. The same holds for a non-null list whose StatusErrorInfo is null. A full error list still appends as before.